The SAM V data exchange method keeps its reply buffer in a local called `samVInitData`. That name suggests initialisation data, but the method returns whatever the exchange sends back. Readers are misled. The name should describe the returned bytes and match the sibling card classes.

The method checks that `data` is not null or empty. It allocates a one-element array that the callback fills with the reply, plus a success flag and a semaphore. It then calls `mDeviceManager.requestSamVDataExchange` and returns element zero. The array is called `samVInitData`, but this is a general data exchange, not initialisation, so the name misrepresents what comes back. The read path in the sibling card code already calls its equivalent holder `returnBytes`. Alongside this I'm renaming `waitTimeOut` to `waitSuc` and `retDate` to `retData` there, so I'll use `returnBytes` here for consistency.

This is a pure local rename. The array is passed to `onReceiveGetSamVApduListenerAnonymousInnerClass` positionally, so that class's own field name doesn't change here. It could get a matching rename later, but that isn't needed now. The null reset, the wait, the error messages and the return value all stay as they are. No behaviour changes, so the existing tests only need to keep compiling and passing. A test asserting that the method returns the callback's bytes would still be the right thing to pin down.